When a user cancels or ignores the price-limit prompt in the commission form, the earlier values are restored or kept depending on an unreliable comparison, so cancelling sometimes has no effect. Cancelling should roll back whenever the user actually picked a different unit than the one remembered.

Right now the restore branch after a Cancel or Ignore answer runs only when Subtotal differs from price. By that point, though, price has already been overwritten with the before-tax value from UiHelper.CalculatePriceBeforeTax. So the remembered figure is being compared against a recomputed net figure, not the value the user entered. Whether the restore happens then depends on rounding and discounts, not on whether anything really changed. The comment above the calculation also points to a "restore check at line 264", which is wrong and fragile.

I could keep a price comparison and capture the raw price before it is overwritten. But what the restore really undoes is the user's choice of unit, so I'll compare the remembered unit, held in Barcode, against the chosen unit. The name Barcode is unclear for a unit, but the restore already relies on it. I'll fix the comment so it no longer mentions the restore check. Two sibling forms have the same pattern, EntryEditForm5 with previousAmount against amount and DocumentEditForm3 with previousAmount against price, and they get the matching fix. A test should check two cases. Cancelling after switching units restores the values, while cancelling with the same unit and only a different price leaves them as they are.